The survival scenes the test host registers do not match the game closely enough in two places. The hole scene, used in the stadium and the frozen world, can come up anywhere along a backdrop. Story level 4 runs on these scenes, so a hole can land at or past its finish at 1000 m. It should only come within a backdrop's first 900 m. The other obstacles from 800 m on (runner, power lifter, bull man, ropers, each with its bonus or the mega coin) only appear on the line with the cloak. They should appear on the line without it too, so a sheep ride past 800 m meets them as well.

Today the survival scenes are built in two loops. The first makes scenes 1 to 4. The first two have coins and then a barrier; the second is the line run without the cloak. From 300 m on comes a sheep running ahead, and scene 4 is the stadium and frozen-world one, with coins and a hole 25 m in and 35 m of track after it. These scenes set "createFromDistance" and "priority" through Fields, and they mark the sheep line with "sheepRider". Nothing caps how far into a backdrop scene 4 may be placed. The second loop makes scenes 5 to 8 from the obstacles table. Each has an obstacle at 5 m and a bonus or the mega coin at 45 m, starts from 800 m with priority 1, and never sets "sheepRider". So these scenes are probably only ever picked for the line with the cloak.

The first problem follows from that missing cap. Story level 4 uses these scenes and finishes at 1000 m. A 60 m hole scene placed near the end can straddle or follow the finish. That is not what a level wants, and it can make runs flaky. SceneInfo already has a per-backdrop distance limit, "localMetersMax", so I mean to use that field rather than special-case the level. I set it to 900 for scene 4 only and 0 for the others. I still need to confirm that 0 means "no limit" in the scene picker and that the limit is measured in backdrop-local meters. A 900 m cap plus the 60 m size keeps the scene's far end short of 1000.

The second problem is the line without the cloak. The sheep line is identified by "sheepRider", so I set "sheepRider" to true on scenes 5 to 8. I am assuming the flag widens eligibility to the riding line rather than restricting a scene to it. That is how the comment now describes it ("both lines"), but I should check how the picker reads the flag before relying on it. The alternative is to duplicate the four scenes as separate sheep-line prefabs. That would shift the indices that story levels use to pick their scenes, and the comment says these sort after the story scenes for exactly that reason. One flag keeps the indices stable.

This has a knock-on effect on the sheep test. A rider can now lose the sheep at a runner or bull man, not only at a barrier. So HeroJumpsOntoASheepOnTheTrackRidesItAndLosesItAtABarrier has to treat a run whose barrier collision count did not rise as one to retry, not as a failure. It also needs its comment updated. The comments above both loops also need rewording so that they state the 900 m rule and the reason for it, and that both lines carry the obstacles.

While I am in this file I will also reindent the runner, giant and runner-bot prefab lambda so that its body sits inside the foreach. The same fix goes in the sheep rider prefab elsewhere. This is only cosmetic.

For tests, I want a story level 4 run that reaches its finish with no hole scene generated past 900 m of the backdrop. I also want a survival run past 800 m on the sheep to eventually meet one of the obstacle scenes. The existing sheep test, with its retry condition loosened, should stay green and should still assert that SheepMeters exceeds 10 and that a SheepCorpse is left behind.